The whole-paper review cannot pick a template for the paper's current stage (first, revised or final draft), and it offers no per-check switches. Reviewers need to choose the stage and turn individual checks on or off. These are figures and tables, formulas, terminology, transitions, conclusion, English abstract, reference timeliness, praise and modification examples.

At present this file has result types such as WholePaperReviewResult, which stores the RawResponse. Nothing here describes how a review should be run. The review code probably expects a stage to choose among the paper_review_first_draft, revised_draft and final_draft templates, plus a set of options it hands in as template variables. Right now those types don't exist, so callers can't compile or choose. I'll add a ReviewStage enum with FirstDraft, RevisedDraft and FinalDraft, and a ReviewOptions class with one bool per check. The same pattern is being used for the humanize intensity and style enums and the topic and project models.

For defaults, the substantive checks default to true, so a plain new ReviewOptions() gives a full review. IncludePraise and IncludeModificationExamples default to false because they are extras that lengthen the output. Whoever renders the template still needs checking. It must map each property to the variable names the templates use, and the stage must map onto the template suffix. A test should confirm those defaults and confirm that each enum value picks the right template name.